Playing a frame animation backwards doesn't behave like playing it forwards. Frame 0 appears to be skipped before the animation finishes or wraps. Reversing direction right after a pass can also start from an out-of-range index. Backward play should show every frame, and switching direction between passes should start cleanly.

Right now `LastFrame` tests `frameIndex == 0` up front. When that is true it wraps to `FrameCount - 1` if `Loop` is set, and otherwise finishes. Going by the comment, the current frame is shown and then decremented, so this check probably fires before frame 0 is ever displayed. `NextFrame` already does the right thing: it waits until the index reaches `FrameCount`, after the last frame has been shown. Backwards play should mirror that. It should wrap or finish only once the index has gone below zero, which means the check becomes `frameIndex < 0`.

That change exposes the direction switch. A forward pass leaves the index at `FrameCount`, so backward play has to step it down to the last valid frame first. A backward pass now leaves it at -1, so `NextFrame` has to clamp it to 0. The decrementing code probably needs a look too, to confirm it lets the index reach -1. Tests should cover:
- a looping backward run shows frame 0 before wrapping;
- a forward pass followed by a backward one starts at `FrameCount - 1`;
- a backward pass followed by a forward one starts at 0.